GetSettlementInfo builds its list of settlement detail records using throwaway local names, `lst` for the collection and `obj` for each record. In a method this long, those names say nothing about what the values hold, so anyone reading or maintaining the settlement parsing has to trace back to the declarations to follow it. I want the locals renamed so the method reads plainly as building a list of settlement details, one detail per order. The behaviour must not change: same filtering of all-zero orders, same field values, same "OthAmount" grouping, same returned list.

Right now GetSettlementInfo declares `lst` as a List of amazon_generate_settlement_response_detail and fills it inside the row loop. For each order whose amount, tcs, charges or prmo is non-zero, it creates `obj`. It copies the settlement id, start, end and deposit dates and the total amount from objHeaderRow onto `obj`. It sets order_id, mapping an empty id to "OthAmount", then the four sums, net_pay as their total, and the narration. Finally it adds `obj` to `lst`, and `lst` is returned at the end. The logic is fine. The problem is only that `lst` and `obj` are generic names that force the reader to check types to understand the block.

I'll rename `lst` to `details` and `obj` to `detail`. The names follow the element type and make the add-one-detail-to-details relationship obvious. I considered renaming other things the code suggests, such as objHeaderRow, nPos or the misspelled `prmo`. I'm leaving them alone to keep this a tight, low-risk change: `prmo` and objHeaderRow appear in logic I'm not otherwise touching, and widening the scope makes review harder. The field name settlement_deposite_date is part of the data contract, so it stays as is whatever its spelling.

The edge cases are only about the rename being complete. Every assignment on the per-order object, the Add call and the return statement must use the new names consistently. Nothing else in the method may still refer to `lst` or `obj`; a leftover reference would fail to compile rather than misbehave, so the compiler catches that. Both names are locals, so callers of GetSettlementInfo are unaffected. No other code needs to change.

A test should pin down that the output is identical to before. Feed a DataTable containing a header row and several orders: one with all four sums zero, one with an empty order id, and one with values like item prices 500 and 300, TCS -8, fees -60 and promotion -20. Then assert three things: the zero order produces no entry, the empty id appears as "OthAmount", and net_pay equals 712 for the example order. The header-derived fields should also match across entries.